The Settings page code no longer builds against the shared helpers it calls. The row builder, the button helpers and the backup, restore and recovery-key handlers now live in separate partial files, and some of them have new names, parameter names or argument order. The Backups, Event reminders and Command Line pages need to call those helpers as they are now defined. Every page should look and behave exactly as it does today, including which restore options an undo allows, so users notice nothing while the settings code becomes easier to navigate.

This file builds several Settings pages inside the partial class SettingsPages: the recovery-key card with its Save button, the Backups page with its restore rows and undo row, the Event reminders group, and the Command Line page with its install step, account switches, permission switches and activity list. Almost every row goes through a Row helper and hangs its switch, button or value off a named argument called trailing. The helpers themselves are being moved into other partial files of SettingsPages, one for the small pieces single pages call and one for the dispatched pages and the dialogs other windows open. In that move their signatures are settling on different names, so this file's call sites have to follow.

The changes are mechanical but wide. Every trailing: argument becomes control:, because that is now the parameter name on Row. I will go through every Row call, including the ones inside lambdas such as the account rows, the Permission local function and the activity list, because a missed one is a compile error and easy to find. DestructiveButton becomes RedButton for the Remove action in the install step. PickBackupFile becomes PickBackupToRestore, which says more clearly what the picker is for. SaveRecoveryKey now takes the window first and the recovery key second. The Save button still discards the task, so the button returns at once, and the comment above it stays true.

The riskiest call is the restore sheet. Today OpenBackup calls RestoreSheet(root, backup, isUndo, !isUndo), and the comment only says the last argument is the opposite of isUndo. The new dialog helper is ShowRestoreDialog(backup, !isUndo, isUndo, root). The page root moves to the end, and the two booleans swap places. Both are bools, so putting them back in the old order would still compile and would quietly let parts be chosen during an undo while marking an ordinary restore as an undo. I will check the parameter names in ShowRestoreDialog before writing the call, and I will rewrite the comment to say what the flag means: parts can be chosen unless this is an undo. The window.PageRoot guard stays as it is, so with no page root no dialog opens.

I am also adding a using alias that points BackupException at Obdevel.Platform.Backups.BackupException. The backup code now lives in the Obdevel.Platform.Backups namespace, and this file probably catches that exception when it reads a backup for the restore-problem message. An alias keeps that one name unambiguous without importing the whole namespace. That matters because this file already aliases Color to Windows.UI.Color, and the namespace may bring in other names that clash. Whether a full import would clash here still needs a look, so the alias is the narrower choice.

I considered keeping the old names as thin wrappers in the new partial files so this file would not need to change. I rejected that because it leaves two names for each helper, and the trailing/control split would spread to the next page that gets written. Renaming the call sites once is cheap, and the compiler catches every miss except the swapped booleans.

Nothing visible should change. Tests, or a careful manual pass, should confirm five things. Restoring a backup from the list or from Choose File lets parts be chosen. Undo Restore does not, and is treated as an undo. Save still writes the recovery key without blocking the button. On the Command Line page, each install state should still show the same button or none: Remove when installed, Update when it is Elsewhere, Install when missing, and no button when another command is in place. Each account and permission switch should still call MCPService with the Cli client.